Double-clicking a row in the favourites list of the communication area does nothing. Other lists in the client are getting the same fix. A double click on a favourite should act on the favourite that was clicked. A double click on empty space in the list should pass on no favourite.

The favourites page code-behind currently holds only its filter logic, which ends in a predicate returning false. Nothing connects a mouse double click on the grid to the view model, so FavoritesPageWorkItemViewModel never hears about it. I am adding a GridUserFavorites_OnMouseDoubleClick handler. It casts DataContext to that view model and calls RowDoubleClickCommand with the DataContext of e.OriginalSource. I take the clicked element's DataContext rather than the selected item so the command gets the row actually under the pointer. A click on the header or on empty space then gives the grid's own context or null, and the command has to tolerate that. The null-conditionals cover a missing view model or command.

The XAML still needs the MouseDoubleClick hookup on the grid, and the view model needs to expose RowDoubleClickCommand. Both probably belong in files that are not shown here and need a look. A test should check three cases. A double click on a row hands that favourite to the command. A click outside the rows does not act on any favourite. A view model without the command does not throw.